Some local variable names in TableControl are cryptic or misleading. The coin-clearing loop in StartTable calls its variable gameObject, which shadows the MonoBehaviour property of the same name. The master client's coin-flip uses f and b. The tipper animation uses t. Please rename these so the code is readable, with no change to behaviour, networking or timing.

StartTable loops over coinList with a loop variable named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a reader could think Destroy(gameObject) tears down the table itself. I'll rename it to coin. In the master-client block, f is a Random.Range(0f, 10f) roll and b becomes true when it is above 5. That value goes to RPCAorB, where the comment says it decides whether side A wins. Naming them roll and aWins makes this plain at the call site. In the tipping branch that runs once timer passes 2, t holds TipA or, when aorb is false, TipB. I'll call it winningTip.

I'm renaming locals in place rather than pulling out helper methods or reshaping the roll into a single expression. That keeps the logic, the > 5 comparison, the RPC arguments and the lerp maths exactly as they are. Each name is local to its scope, so nothing outside this file needs to change. There's no new behaviour to test. The check is that it compiles and that a networked round still destroys the old coins, syncs the result and tips toward the same side as before.